The Init methods of the event connection-point helpers name the same local variables differently in each class (pConnectionPoint, ppCP, pCP, tmp, riid, temp) and cast a value that already has the target type. We want consistent, readable naming across these helpers so they are easier to compare and maintain, with behaviour unchanged.

In this Init, a local pConnectionPoint of type IConnectionPoint receives the out parameter from m_ConnectionPointContainer.FindConnectionPoint. The result is then cast back to IConnectionPoint before it is stored in m_ConnectionPoint. That cast does nothing, because the variable already has that type. The sibling helpers repeat the same pattern under other names, such as ppCP/riid, pCP/temp and tmp/_IMailboxesListEventsGUID. This makes identical logic look different from file to file.

I rename the local to connectionPoint in this file and drop the redundant cast. The interface-id local is already called guid here, which is the name the other helpers are moving to. I do this across all the Init methods rather than pulling the code into a shared base class. A rename keeps each class self-contained and touches no behaviour. The byte array, the call order and the handling of m_aEventSinkHelpers all stay as they are, so the existing comments about failure leaving the fields null still hold. A test only needs to confirm that adding a sink still finds the connection point and that a failing FindConnectionPoint still lets the next add retry.